In the method that fills a client's address and geocodes it, the local variable for the Ukrainian short street name is called `sstreet2`. No other street variable sits beside it, so the "2" suffix is confusing and suggests a missing first variant. Give it a plain name so the address-building and geocoding code reads clearly. Behaviour must not change.

The method builds `cc.address` from the full street type name and the street name. At the same point it fills `sstreet2` with the Ukrainian short type name and the Ukrainian street name. That string is used in three places later in the method: the check before geocoding, the query passed to `UserHelper.GetGeoCoords`, and the `Logger.TraceLogST` trace message. Within the method there is nothing else it needs to be told apart from, so the suffix only makes a reader hunt for a partner variable. I am renaming it to `sstreet`, to match `scity`, which it is combined with.

This is a pure rename inside one method, so every use must change together. That is the declaration, the assignment inside the street-type block, the `IsNullOrEmpty` condition, the string passed to `GetGeoCoords`, and the log text. Before settling on the name, I still need to check that no other local called `sstreet` exists in that method's scope. If one does, the build will fail on a name clash. The geocode query and log output should come out byte-for-byte the same. An existing test of the geocoding path, if there is one, should keep passing unchanged.